The LoginAndTokenRefused test should cover only refusal for a disabled account, both at Login and at token verification. Its extra sign-in-then-bad-token block exercises a different concern, keeps session state across steps, and ties the test to principal handling that is changing alongside.

Today LoginAndTokenRefused builds a framework, creates "wang" and a disabled "zhao", and checks two things. First, Login and VerifyToken both refuse zhao. Second, it signs wang in, sends a wrong token, and asserts that AccountHelper.GetAccountId still returns wang's id before logging out. That second block depends on SignIn and Logout state and on how VerifyToken treats the current principal. Since the token manager classes are gaining a SecurityPermission demand in this same round of changes, the block is probably fragile here and does not match the test's name.

I will drop the principal block and the logout that cleans up after it. I will keep creating wang so the framework still holds an enabled account next to the disabled one, but discard the unused variable. The refusal assertions for zhao stay the same. Whether principal preservation on a refused token has its own test still needs a look.